The example scene setup builds each panel (the building panel, the crafting panel, and every list controller) by repeating the same few steps by hand: create an inactive controller, make a "View" child object, and parent it under the controller. The three copies are easy to get out of step. The one rule that matters is that the view sits under the controller, so the panel still hears taps while its view is hidden. I want this setup written in one place so future panels get it right automatically, with no change to runtime behaviour.

Right now `List<T, TItem>` creates its controller with `Inactive<T>`, creates a `GameObject` named after the controller plus "View", assigns it to `view`, and parents it under the controller's transform. The scene setup does the same thing inline for `buildingPanel` (with "BuildingPanelView") and `craftingPanel` (with "CraftingPanelView"). Those inline names already match `name + "View"`, so nothing gets renamed if I fold all three copies into one helper. The structure is intentional: the controller stays active and listens for taps while only its child view is toggled. If someone later builds a panel without that parenting, it quietly stops responding once hidden.

I'll add a generic `Panel<T>` helper constrained to `UIController`. It calls `Inactive<T>`, sets up and parents the view, and carries a short doc comment that states the reason. `List` then calls `Panel<T>` and keeps its own work: setting `content`, `cellPrefab` and the optional parent. The two panel assignments call `Panel` directly, and their child wiring (title text, sell button, nested lists) stays the same. I'm not pushing more into the helper, such as `content`, because that only applies to lists. The constraint works for lists because `UIListController<TItem>` must derive from `UIController`, as the assignment to `list.view` already assumes; it's probably worth confirming the type chain compiles cleanly.

There are no new edge cases, since the object names, ordering and parenting stay the same. A test should check that each panel's `view` is a child of the panel's transform and has the expected name. It should also check that a panel still receives a tap while its view is deactivated.